Monitoring the Inbox for duplicate email has to follow the "Monitor Inbox for Duplicate Email" setting. When the setting is on, each new mail should be checked once, not twice. When the user turns it off, checking should stop, and that Outlook connection should be released.

The class already has outLookApp_NewMailEx, which looks for an earlier inbox copy with the same message id and moves the new mail to Deleted Items. It also has a moapp field for the Outlook application. What it lacks is one place that ties the NewMailEx subscription to DuplicateEmailCheck. Without that, toggling the menu item could subscribe the handler again and run the check twice per mail, or leave it running after the check is switched off. I add a method that takes a starting flag. When the check is on, it creates the ApplicationClass and attaches the handler, but only if moapp is still null, so repeated calls attach once.

When the check is off and the call is a toggle, I detach the handler, call Marshal.ReleaseComObject on moapp, and null it, so turning the check on again starts clean. At start-up nothing is attached, so there is nothing to detach. The callers, probably form load and the menu toggle handler, still need a look to confirm they pass true and false correctly. A test should pin down three things: enabling twice fires the handler once per mail, disabling stops it, and disabling with moapp null does nothing.